In the deployment manager's installability check, the local string handed by reference to `Utilities.IsEmpower` and `Utilities.IsMassLynx` is called `userMode`. It sits next to `emsMode`, so readers take it for another mode flag, which it is not. It needs a name that says what those checks actually put into it, and behaviour must not change.

Right now the code reads `WAT_EMS` into `emsMode`, declares `userMode` as an empty string, and passes it by ref into `IsEmpower` and `IsMassLynx` across three checks. Each check pairs one or both of those calls with one character of `emsMode` to set `installable`. Nothing here reads `userMode` after the calls. The only sign of its purpose is the comment saying the Utilities checks fill it. Given the by-ref signature, those helpers probably write the product's bin directory into it; I still need to confirm that in `Utilities`. The name `userMode` hints at a mode setting like `emsMode`, and that misleads anyone reading this branch.

I'll rename the variable to `binDirectory` everywhere it appears and update the comment that names it. I'm not dropping the variable or giving each call its own local. The ref parameter needs some variable, and a rename keeps every call and condition exactly as it is. Since `installable` is computed the same way from the same inputs, any existing test of which packages are offered for Empower, MassLynx and plain systems should pass unchanged. A test should pin down that the results are identical before and after the rename.